On the resonance sextupole form (and likewise the chromaticity sextupole and gamma-t jump forms), the button that writes the interlock configuration into the module RAM does nothing. Pressing it should send the interlock capture masks (FSP011) to the module, so operators can switch interlock capture on or off.

Today the form has a btn_WriteInterlockConfigurationIntoModuleRAM button and an InterlocklistControlVII_7_1 list, but no handler is wired to the button's Click. The capture settings the user edits in the list therefore never reach the module. The interlock list is longer than a Long can hold, so the single-integer mask approach cannot be used. I want a shared helper in mod_Functions that builds the memorized mask and then the pending mask. Each mask has one bit per interlock, highest interlock first, packed four to a hex digit. A set bit means capture is off. This matches how the ADC 24 bits forms write FSP011. The handler then queues a "WR" of FSP011_ModuleInterlocksMask_n through mod_Events_WriteIntoUSBSendBuffer, addressed to strctModulePosition.

The same gap exists in the chromaticity sextupole and gamma-t jump forms, so I am adding the same handler there. Edge case: the loop emits a digit only when the bit index mod 4 is 0. The interlock count therefore need not be a multiple of 4; the top digit still comes out right as long as counting ends at bit 0. A test should press the button on each form and check three things: the module number, the request name, and a string of zeros whose length is 2 × count / 4. The zeros are expected because all interlocks are captured initially.